The comments in the subsequence extraction code call the flag "keepPolymorphismInact", which misspells the real parameter, keepPolymorphismsIntact. Readers searching for the flag by name miss these comments, and the typo looks sloppy. Make the comments name the parameter correctly.

The method that finds ssStart and ssEnd with SubsequenceAtPosition takes a parameter named keepPolymorphismsIntact. It returns null when both ends fall in the same polymorphism, and it skips a leading Polymorphism when the flag is set. Two comments explaining that behaviour refer to the flag as "keepPolymorphismInact". That drops the plural "s" and a "t" from "Intact". Nothing about runtime behaviour is wrong. The comments just don't match the identifier, so a text search for the real name skips them.

I'll correct only the two comment strings so they spell keepPolymorphismsIntact exactly. The code stays untouched. I won't rename the parameter to match the comments, because callers and any XML docs use the existing name, and renaming would break them for no gain. The same misspelling probably appears elsewhere, for example in doc comments or related overloads, so I should search the project for "Inact" and fix those too. Since there's no behaviour change, no new test is needed, and existing tests should pass unchanged.